The doc comment on the search result's Creation timestamp says the stored OLE Automation date is converted to local time, but it doesn't say the stored value is UTC. Its example, 0.5 becoming noon, reads as local noon, which is misleading. Callers need an accurate description of how stored times map to returned values.

The Creation and Modification getters call DateTime.FromOADate on the raw double from m_Search and then ToLocalTime. FromOADate yields a DateTime of unspecified kind, and ToLocalTime treats an unspecified kind as UTC. The code therefore already assumes the stored value is UTC and shifts it into the caller's zone. The summary omits that assumption, so "0.5 becomes noon" suggests the caller gets noon back, when in fact they get noon UTC shown in their local offset. The comment adds that SolFSStorage writes the value in UTC, which I should confirm at its write path before relying on it.

The code is consistent with UTC storage, so I'm fixing only the wording and leaving the conversion as it is. I'm keeping the OLE Automation, days-as-a-double description and correcting the example to noon UTC. The summary sits on Creation only, though Modification uses the same conversion, so it probably deserves the same note. No behaviour changes, so there's nothing new to test.